Device adapters tag their readings with an inconsistent mix of measure point type names. Some use English names, some German, and several name one quantity in different ways, such as Temperature, Humidity, RelativeHumidity and rFeuchte. The CF1 adapter should report temperature, humidity and CO2 under the same canonical names the rest of the device layer uses, so readings from every device can be compared and matched.

Right now the CF1 measure adapter clears MeasureValues and then adds three values, all with Flag 0 and the same _Sensor. They are TempCelsius tagged as MeasurePointType.Temperature, Humi tagged as RelativeHumidity, and CO2 tagged as Co2. Other adapters tag the same humidity as Humidity or rFeuchte. That means code filtering by parameter, such as the alarm lookups that search LoggData for a particular type, can miss values depending on which device produced them. I'm moving the whole device layer onto one consistent set of enum members: Temp, Humi and CO2 here, and DewPoint, Conductivity, LeafWetness and so on elsewhere.

This adapter only needs its three tags renamed. The values, flags and sensor stay as they are. I'm renaming at the call sites rather than adding aliases to the enum, because aliases would keep the ambiguity alive. One risk is that the enum's underlying numbers may shift, which would affect anything that persists or serializes them. That needs a look. A test should check that a CF1 reading produces exactly three values, tagged Temp, Humi and CO2.